When the client writes event hints, the count byte at the front and the number of entries that follow are worked out separately. If one changes without the other, readers lose sync with the stream. The header count should always match the entries written.

Right now `WriteEventHints` writes `Math.Min(EventHints.Count, 255)` as the leading byte. It then warns when `EventHints.Count > 255` and loops with `i < EventHints.Count && i < 255`. All three expressions give the same cap today. But the limit is spelled out three times. If someone later changes it in one place, say the loop, the header byte will claim a different number of entries than the stream holds. A reader that trusts the header will then misread everything after it.

I'll compute the clamped count once and use it for the byte, the warning check and the loop bound. The behaviour stays the same. With exactly 255 hints there is no warning. Above that, the warning fires and only the first 255 are sent. A test should show that with more than 255 hints the header byte reads 255 and exactly 255 entries follow. With fewer hints, the header should equal the number written.